When a return is imported from an FVU file, the deductees come in with no employee code, because the file carries none. The Annexure II import matches deductees by employee code, so their rows cannot be linked to these imported deductees. Imported deductees should be known by their Sr. No. as their employee code, just as the deductee form treats them.

Right now, while filling each DeducteeMaster row from the deductee record, the import sets FirstName, Orgid, DeducteeCode and various flags. It never sets EMPCODE, so the column is left at whatever default the dataset gives it. The FVU record has no field for an employee code. The deductee form already shows the Sr. No. (the DeducteeCode) in that place, so copying DeducteeCode into EMPCODE keeps the import in line with what users see. It is also the value the Annexure II import would look up. I could leave EMPCODE empty and have the Annexure II matching fall back to DeducteeCode instead, but that would mean changing the lookup logic rather than filling the data the way the form already presents it.

The same row-filling code appears in several import variants, each with its own row index (i, introw, curBookIndex, lngcounter). Each one needs the same assignment. If I miss one, deductees from that variant will still import without a code. A test should import a sample file and assert that EMPCODE equals DeducteeCode for the imported deductee.